The XML save and load helpers are hard to read. A collection variable has a meaningless name (`xxx`), a throwaway local exists only to be added to the root, and the default-value fallback does a redundant cast before calling `ToString()`. Please tidy these methods so they are easier to maintain. Saving and loading must behave exactly as they do now.

`SaveValueXml` collects the elements matching `valname` into a variable called `xxx`. It removes the first one (removing a node ends the lazy `Elements()` enumeration), then builds a local `XElement` only to pass it straight to `xroot.Add`. `LoadStringXml` uses the same `xxx` name and concatenates the text nodes of the last matching element. When nothing is found and `def` is non-null, it returns `(def as string) ?? def.ToString()`. I'll rename `xxx` to `elements` in both methods and inline the new element into the `Add` call.

The fallback can simply be `def.ToString()`. `String.ToString()` returns the same instance, and the null case is already handled by the preceding `def == null` branch, so the `as string` cast buys nothing.

The removal loop in `SaveValueXml` enumerates a lazy `Elements()` sequence while removing from it. I'm keeping that loop unchanged on purpose: reworking it would be a behaviour change, and this is meant to be a pure readability pass.

Nothing else should need to change, since the method signatures stay the same. Tests should check that saving replaces existing values. They should also check that saving null removes the value, and that loading returns the stored text. Finally, they should confirm that loading returns `def.ToString()` for string and non-string defaults, and null when `def` is null.